Throughout the project, every lookup of a stored string, such as folder and file name parts, separators and messages, goes through a helper whose namespace, class and method names are meaningless. That makes the code hard to read and search. The lookups should go through a clearly named string table. Every call should still return the same text for the same id.

In this Bridge class, the save routine builds a directory path and two file paths from `XEOCR.DefaultName()` plus strings fetched by id (3172, 3182, 3188, 3204). It creates the directory if it does not exist, saves the image, and writes `ToString()` into a file. `ToString` returns "" for an empty collection. Otherwise it joins the items with the string fetched for id 3220. All of these fetches call `eTx3cVImML9DIa6P9h.etN7ru9NaY2PIZ7XEE.ejmAsiCMZ`, whose name is unclear and says nothing about what it does.

I will point each call at `Resources.StringTable.GetString` and keep the exact same numeric ids. Only the name changes, not what it looks up, so the saved paths and the joined text should not change. I am not moving the strings inline as literals, because the ids are shared and the table stays the single source for this text.

The same rename has to go through every file that uses the helper, including files that import the old namespace with a `using` directive. Those switch to `using Resources`, and any other members they reach on the class keep working. To check, I would save once and confirm the directory and file names match what they were before, and confirm `ToString` gives identical output for an empty collection and for a collection with several items.